When the action selector points at a group address that the network service cannot find, auto-generating missing level selectors crashes with a null reference. Unknown groups should just be skipped: no level is created or selected, and no exception is thrown.

In AutoGenerateMissingActionSelector, for application 202 and a group other than 255, the code gets the level cache with a null-conditional: LookupGroup(...)?.ObservableLevelsCache. If LookupGroup returns null, levelCacheOptional is null. The next use is levelCacheOptional.Count in the emptiness check, and that dereferences it. So the "Optional" suffix promises something the code never honours. A group that has not been discovered yet, or one from another network, is probably how this happens in practice.

I'll add an early return right after the lookup whenever the cache is null. It would be tempting to treat a null cache like an empty one, so that level 0 gets created. But that would mean writing a level into a group that doesn't exist, and there would be nothing to write into. Returning early is the honest behaviour, and I'll say so in the summary comment. Groups that are found keep their current path. A test should stub LookupGroup to return null for application 202 and a group other than 255. It should then assert that no exception is thrown and that the selection is unchanged.